The processes plug-in imports many namespaces it never uses, and a stub file declares empty namespaces so those imports resolve. Some of the imported names also hide names the code actually uses, such as Strings.Texts. The unused imports and their empty declarations should go, and the remaining references should be made unambiguous.

This file imports SelroLia.DOCs.Common.Processes and SelroLia.DOCs.Model.Processes.Assignment.Data. It uses no type from either. Both probably resolve only because the stub file declares them as empty namespaces. I am removing the two usings here, along with the matching empty declarations in the stub file, which shrinks the list to namespaces that some import still needs. The stub's header comment should then list Resources next to Classes, Roles and Common as names whose imports get dropped because they would hide something.

Before I delete a namespace declaration, I need to check that no other file still imports it, or that file stops compiling. The risky spots are where an import and a short name like Strings.Texts meet. In those cases I fully qualify the reference or add a Texts alias instead of keeping the unused import. The real test is that the plug-in still builds without the deleted declarations and that the texts being referenced are unchanged.